When a job with an expression-type result analysis is saved and reloaded, the expression text no longer follows its tool. Renaming the decoder, for example switching its symbology from DATA MATRIX to QR CODE, leaves the old name in the expression. Removing the last label also leaves the old result elements, the tree and the expression text behind. After loading, the expression should track the tool's name the same way it does before saving. Removing the final label should leave an empty analysis with no elements and an empty expression.

There are two faults in the expression result analysis. First, expression text such as "(DATA MATRIX)" is built from each result item's tool name. For labels that come from a loaded job, nothing rebuilds that text when the tool's SetupParameters name changes, so a rename after reload is not picked up. Second, LabelsCollectionChanged calls CreateTreeStructure, and CreateTreeStructure returns early when there are no labels. Its own doc comment says that clearing every label "leaves the previous tree and expression in place." So removing the last label keeps the stale ResultElementTypes, tree items and text.

To fix the rename, I plan to subscribe ToolItemChanged to resultItem.Tool.SetupParameters.NameChanged while CreateExpression walks each label's items. By that point the loaded task has probably resolved the tools. I unsubscribe before subscribing so that repeated rebuilds never stack handlers. Hooking in at load time instead would need the tools to be resolved already, and that order is less certain. For the empty case, I prefer to handle it in LabelsCollectionChanged rather than change CreateTreeStructure's early return, because other callers may rely on an analysis with no labels keeping its elements. When no labels remain, I clear ResultElementTypes and the first ResultTree entry's ResultTreeItems, if there is one, and then call CreateExpression so the text becomes empty. The doc comments on CreateTreeStructure and СlearResultElements need updating to match.

The test should load the default job, switch it to the expression result type, and add a DATA MATRIX 2D decoder. It then deletes the expression-id output field and does a save/load round trip. After that it should check that the text is "(DATA MATRIX)", set searchingsymbology to 1, and expect "(QR CODE)". Finally it removes the single label and expects empty ResultElementTypes and an empty expression string.